Both partial-leave submission paths read the response body into a local named PartialLeaveResult and never use it. That produces unused-variable warnings and suggests a result is being checked when it isn't. I want the unused locals gone, with the methods still returning the same results.

In both branches the code posts to the service, calls EnsureSuccessStatusCode (a non-2xx status throws, and the catch below turns that into false), and then reads the body into a string PartialLeaveResult. Nothing reads that string afterwards. The method returns true regardless, so the local is dead. It triggers warnings, and a reader may think the body is meant to be checked. In the second branch the URL is Constants.RestUrl + "PartialLeave.svc/InsertLeaveRequest".

I could parse the body and act on it, but nothing here defines what it should contain. That would change behaviour, which this cleanup isn't meant to do. So I drop only the assignment and keep the awaited ReadAsStringAsync, so the body is still consumed and any read exception still reaches the same catch. The true/false results stay the same. A test should confirm that a 2xx response returns true and a failing status returns false, in both branches.